The image helper class holds several local variables that are assigned and never read: the results of adding the image extensions to the set, the return value of the image-processing call, and the return value of freeing the bitmap handle. There is also a needless alias of the magic-bytes array and a cast that does nothing when building the thumbnail size. These add noise and probably trigger unused-variable warnings. I want them cleaned up so the code reads plainly. Behaviour must stay exactly as it is for extension lookup, file-type detection, resizing and thumbnails.

The static setup fills `_imageExtensions` with upper-case dotted entries and stores each `Add` result in `r` through `r6`, which nothing reads. The magic-byte check copies `magicBytes` into a local `b` only to loop over it. The resize path keeps the return of `MagicImageProcessor.ProcessImage` in `result`, then just resets `iMemStm.Position` and calls `Image.FromStream`. The shell thumbnail path casts `width` and `height` to `int` for the `SIZE` struct, and after `FromHbitmap` it saves the return of `DeleteObject` in `r`, which is never checked. None of these values affects control flow, so removing them only removes noise.

I am dropping the assignments and leaving the calls as plain statements. I could write `_ =` discards instead, but that suggests someone deliberately looked at the result and chose to ignore it. A bare call says the same thing with less clutter. I am not starting to check the `DeleteObject` return or act on the `ProcessImage` result either. That would change behaviour, and this is only a tidy-up. The loop now iterates `magicBytes` directly. The `(int)` casts go away because `width` and `height` are probably already `int`. I will confirm that the compiler accepts the assignment without them, since removing a cast that was actually narrowing would fail to build.

No other code depends on these locals, so nothing else needs to change. The edge cases stay as they are. A duplicate `Add` still just returns false, the byte loop still fills `bs` the same way, and the bitmap handle is still freed right after the copy. Tests should confirm that each of the six extensions is still recognised in any letter case. They should also confirm that magic-byte detection gives the same type for known headers, and that resizing and shell thumbnail extraction still return images of the expected size.